The login's rights JSON leaves out a comment-required state whose name is part of another state's name. With "Pending Approval" already listed, "Approval" is skipped. Some outputs also come out malformed when there is no user or nothing to list. Each state should appear exactly once, and the JSON should always parse.

In `ReadAndAddStatePermissions`, the duplicate guard calls `outString.ToString().Contains(reviewedStateName)` on everything built so far. Any earlier text containing the name counts as a match, so a state whose name is a substring of an earlier one ("Approval" inside "Pending Approval") is dropped. Every entry is written by AppendLine as a quoted name, sometimes with a leading comma, and ends its line. So I'll search for the quote, the encoded name, the closing quote and `Environment.NewLine` together. That matches only a complete existing entry, whether or not it follows a comma. HtmlEncode turns embedded quotes into entities, so a quote inside a name can't end the match early. A test should pass state ids 302, 303, 302 with 303 renamed to "Approval". It should assert that parsing gives exactly "Pending Approval" and then "Approval".

Two closings in the same file also need attention. When `user` is null, the opening brace is probably never written, so a lone `"\t}"` leaves the output unbalanced; I'll emit `"\t{ }"` in that case instead. Likewise, if `markup` is still empty when it is closed, probably no opening bracket was written, so I'll write `"[]"` rather than a bare `"]"`. I still need to check the opening paths to confirm both.